Under Mono, the main window's tab control breaks when the focus sits inside one of its tab pages while the tab pages are being rebuilt, for example during connect and disconnect. This should stop happening, and the add-host and disconnect test should exercise that situation so that the crash can't come back unnoticed.

The method that rebuilds the tabs records the selected tab, clears TheTabControl.TabPages and adds the new set. If a control inside one of those pages has focus at that moment, Mono's tab control fails as the focus leaves the page being removed. The fix in the main window is to select treeView before SuspendLayout and Clear, so no page owns the focus when the pages are replaced. I prefer this to trying to preserve focus inside the tab control. The tree is always present, and it is a natural place for the focus to land after navigation.

The test currently only calls CreateControl and touches Handle, so nothing ever holds focus and the bug can't show. I'll switch it to window.Show(). I'll then select the first control of TabPageHome before adding the host, and of TabPageOverview before clicking disconnect. That way both rebuilds happen with the focus inside a page, and the test pins down that connect and disconnect still finish.